The XLSX export of cluster results breaks when a cluster ends up spanning zero rows, for example an empty cluster or one whose row count cannot be worked out. The layout then probably gets an empty or inverted range, later clusters overwrite earlier ones, or the export fails. Every cluster should take at least one row in the sheet, so that its name and values always appear and the rows after it stay in the right place.

In several export branches, `startRowInc` is computed just before the cluster name or result is written with `worksheet.Cells[startRow + i + 3, 0]` or `worksheet.Cells[startRow + 1, i + 2]` and styled through `XlsxHelper.WorksheetHelper.SetStyleName`. Where it is computed, a catch block only says "ignored", so a failure leaves whatever value was there before, and a cluster with nothing to list probably yields zero. The comment says the name is meant to land in the first cell of a range that `startRowInc` spans. The value is probably also used to advance the row position or size a merged block. If it is 0 or negative, that range has no rows: the name has no cell of its own, and the next cluster starts on the same row or earlier.

I'll clamp `startRowInc` to a minimum of 1 right after it is computed and before the write, in all five places that follow this pattern. I won't change its initial value, because the try block can still set it to 0 afterwards. I also won't pull the clamp into a shared helper, because each site sits deep in its own branch and the guard is only a few lines. Negative values get clamped too. A test should export a cluster with no members and one whose row count calculation throws, then check that each cluster name sits in its own row, the next cluster starts below it, and no exception is raised.